Three scheduled-task helpers for the sfd task report success even when they fail. They are the ones that delete the task, stop it, and remove its triggers. Each logs a trace error on an exception and then returns true anyway. As a result, callers cannot tell a real failure from a clean run and may go on as if the task were gone or stopped. Each helper should return false whenever it hits an exception.

Today the delete helper calls DeleteTask with false on both SfdConstants.Tasks.TasksFolder and TasksFolderLegacy2. Any exception is caught and logged through Trace.TraceError, and control then falls through to return true. The stop helper returns true when the folder or task is missing, and false only if the task is still Running or Queued after Stop. An exception there also falls out of the catch into a trailing return true. The trigger-removal helper follows the same pattern. The inline comments even describe this always-true behaviour. The cause is simply that no catch block returns anything, so execution reaches the success return.

I'll add return false inside each catch and keep the trace logging. In the stop helper, the try body appears to return on every path, so once the catch also returns, the trailing return true can't be reached and I'll remove it. I'll reword both comments to say that exceptions now give false. A missing folder or task should still count as success. A missing task is still not an error either, because DeleteTask is called with false. I'd rather not rethrow, since callers expect a bool and this keeps their contract the same. The callers that used to ignore the result probably need checking to see whether they now act on false. Tests should pin down three cases: a throwing task service makes each helper return false, a missing folder still gives true, and a task that stays Running still gives false.